When an account quota is serialized, the account's name is written under the user group's name tag, UserGroupName, instead of its own AccountName tag. Readers that look for AccountName never find the name. Account entries should carry the name under AccountName, so that saving and reading account quotas agree.

BuilElementAccount wraps each account in Accounts and writes Code, then the account's Name under UserGroupName, then IsUnlimited, IsPrivateQuota and the other fields. The summary even tells readers to expect UserGroupName for an account. That tag belongs to user group entries: UserGroupQuota is documented as a UsersGroup entry with Domain and UserGroupName, while AccountQuota is documented as an Accounts entry with Code and AccountName. So the account builder reused the group tag by mistake. My understanding is that Save writes AccountName and ReadAccounts reads it, but I still need to confirm both.

The fix is small. I write Name under AccountName and rewrite the summary to match. I won't teach readers to accept both tags, because that would keep the mismatch alive. A test should build an AccountQuota with a Code and a Name, run BuilElementAccount, and assert that AccountName carries the name and UserGroupName is absent. It should also round-trip the output through the account reader. Name starts null, so the test should set it first.